In this controller, every catch block that wraps an exception in a JsonActionException first casts the application web error code to ErrorCode. The casts are noise that repeats at each call site, and they hide which error code belongs to which action. The exception should accept these web error codes directly, so the controller code reads cleanly and no information is lost when the casts go away.

Today each action in this controller catches any exception and rethrows it as a JsonActionException. The cases are the announcements calls, the about box info, the support website URL, sending email, and clearing email attachments. Each passes a value like ApplicationWebErrorCode.GetAnnouncements with an explicit (ErrorCode) cast in front. The ClearEmailAttachments case also passes the guid as a third argument. The cast is the only thing coupling these call sites to the ErrorCode type. Probably ApplicationWebErrorCode is a separate enum or set of constants that used to need converting.

No other code file changes alongside this one, so dropping the casts only compiles if JsonActionException already accepts ApplicationWebErrorCode directly. That could be an overload, or an implicit conversion, or ApplicationWebErrorCode values could already be typed as ErrorCode. I still need to check which of these holds. If ApplicationWebErrorCode is a plain enum with no conversion, dropping the cast is a compile error, or it could bind to a different overload, such as one taking object parameters for formatting. That would silently change the message. The guid overload is the one to watch most closely here.

I remove the casts only and leave the exception wrapping and arguments untouched. I do it at every call site so the file stays consistent. A test should throw from each action's underlying call and assert that the resulting JSON error carries the same numeric error code as before. For ClearEmailAttachments, it should also confirm the guid still reaches the exception.